Switching the workflow runtime to Proto.Actor has no real effect today: the Proto.Actor feature adds no services, so a host gets no actor system, cluster or way to reach workflow instances. Calling UseProtoActor(), even with no configuration delegate, should give a host a usable cluster.

Right now ProtoActorFeature has only a constructor and does not override Apply. Configuring it through UseProtoActor records the feature on the module, but it puts nothing into the service collection. The existing test only checks that UseProtoActor returns the runtime feature and hands the delegate the configured ProtoActorFeature. So a host that opts in ends up with no ActorSystem. I am overriding Apply to register three singletons. The first is the ActorSystem, with remote bound to localhost and the workflow message descriptors. It runs a single-node cluster whose workflow-instance kind wraps WorkflowInstanceImpl around the WorkflowRunner. The second is the Cluster. The third is a Func<string, WorkflowInstanceClient> built from GetNamedWorkflowInstanceClient.

I build these lazily in factories instead of starting anything inside Apply, because the host should own StartMemberAsync and ShutdownAsync. WorkflowRunner has to be resolvable from the container, and I still need to check where it gets registered. The new test covers the case where UseProtoActor is called with no delegate. It applies the module and asserts that an ActorSystem descriptor exists. Checking the descriptor avoids building the provider or opening any network. A separate fixture can exercise the running cluster end to end.